The admin's database update, run from the web app with streamed progress, should apply the system and company update scripts one database at a time. A company database that fails should be rolled back and reported, earlier databases should stay updated, and the run should end with a partial result instead of aborting.

Right now `DatabaseUpdateStream` takes a `FirstInstallService` and drives the update through it for the signed-in `ErpIdentity`. I am putting the update routine on `FirstInstallStore`, because that class already holds `ErpDatabaseSettings`. The routine needs the system connection string and `CommandTimeoutSeconds` from those settings. So the stream's constructor switches to `FirstInstallStore` and calls the store with the user, the company catalog and its progress callback. That is simpler than passing settings through the service layer. The place that builds the stream, probably the endpoint and its DI wiring, still needs a look to make sure it supplies the store.

The edge cases have to come through the stream. A non-admin gets `ErpAccessDeniedException`. A SQL failure on the system database throws `DatabaseUpdateException`, while a company failure emits an "error" progress event and the run carries on. A company whose connection cannot be resolved counts as failed without running. Scripts are split on `GO` lines and run in ordinal name order. Tests should pin down rollback of only the failing company, `partial`/`updated`/`failed` in the result, and the final "success" versus "warning" status.